Several platform endpoints behave loosely, and the tests accept it. Anyone can trigger a password-reset SMS through the sendsms page, including anonymous visitors and non-admin users. Password text containing characters such as plus, ampersand, equals or percent does not come through the SMS unchanged. When the update platform is unreachable, the system check should report it instead of offering an update. The updater should refuse download addresses that do not yield an update package, should record the update notes address, and should not re-apply an update that is already installed. The tests need to pin down this wanted behaviour.

Today the platform tests treat the sendsms page with sendtype soft_resetpwd as something a fresh, anonymous Client may call. The old test posts as an anonymous client, expects "ok", and checks that the SMS content equals the supplied password. The invoice test does the same thing incidentally, using an anonymous client to produce an SMS so the used-count can be compared. Password resets are an administrator action (the user-admin tests already reach the same SMS through resetuserpwd as admin). So this send type should answer "notlogin" to an anonymous caller and "notauth" to a manager. No message should be recorded for either. Only an admin gets "ok".

The password in the old test is plain "np", which hides any encoding problem in how the content is forwarded to the SMS gateway. I'll send "n+p&q=1%" and require it to arrive byte for byte. That catches a plus turned into a space, an ampersand splitting the form, or a stray percent decode. The companion user-admin test gets the same treatment with "re+set&2". The invoice/SMS-count test has to switch to the admin client, or it would no longer produce any SMS.

For the setup check I want to see the failure path, not just the happy path. I'll point the "platform" config at a local port that nothing listens on, then wait until systemcheck reports accupdateserver as "bad". At that point hasnew must be 0, because a stale "has new" result should not survive an unreachable server. The original setting goes back in a finally block so later tests are not poisoned. Then I wait for "ok" again. Site.WaitFor is needed on both sides because the check result is probably cached or refreshed asynchronously. Asserting immediately would be flaky.

The update flow needs three more constraints. First, update_down given a URL that is reachable but is not an update package (the site's own help page) must return "err". It must also leave no gzccupdate.zip in go/temp, so a bad download can't later be fed to update_doupdate. Second, after a successful update the "updatenotes" config should hold the notes address that came with the new version, asserted here as an exact string. Third, calling update_doupdate a second time must answer "currisnew" rather than re-running the package. That guards against the art table and config being touched twice.

On the system_index page I'll also check that a crafted from parameter such as "a/b" doesn't leak into the page's URL field. The value attribute should still be the site's default go/default.aspx URL. The existing notauth check for manager stays as it is.

Edge cases to watch: the wait for "bad" must not hang if the check never re-runs after a config change, so I'll confirm that SetConfig is picked up. The order inside ResetPasswordAndIssueSalarySmsAreSent matters. The DoesNotContain assertion for 13500000002 has to come before the admin send, and Single afterwards relies on exactly one message. The notlogin assertion for soft_issuesalary with the anonymous client stays in place. Other test files are tightened in the same spirit: upload size limits, ownership checks on saveST and salarytable_del, user search, and captcha-guarded resets. The server pages themselves will need matching fixes.